In the imagery map window, the single "影像" entry has nothing under it, so users cannot see or pick the individual imagery models that belong to it. The entry should list those models as children. The window layout should also leave room at the bottom for the buttons.

Right now this code builds one DOMModel with Alias "影像" and the fixed ID {00000000-0000-0000-0000-000000000000}, then hands it to mapsheet.AddObject. Its DommodelList is never filled, so the tree node has no children. The other dialog is being changed to build the same root node. The tree control's AddObject is being taught to turn each DOMModel in DommodelList into a child node. That makes this side simple: fill the list from agent.DOMQueryModelByOwnerID(m_DOMModel.ID) before adding the object. The control can't fetch the models itself because it has no server agent.

The query sits inside the existing try, so a server failure falls into the catch the same way a failure does today. Second, the splitter spun is docked Fill and covers the whole form, which leaves the buttons nowhere to go. I'll give the form a bottom Padding of 60. A test should check that an owner with child models shows them under "影像", that an owner with none shows a bare node, and that the buttons stay visible.